The action grid in the SFC editor misbehaves. A row that holds only a comment has an empty name cell, and renaming another action while such a row exists can fail. When a typed name is refused as a duplicate, the action may already have been renamed anyway. Undo and redo also leave the action grid and the action list out of step with the diagram they restore. Renaming should change only the edited action and leave it untouched when refused. Undo and redo should bring back exactly the actions of their state. Tests should pin both behaviours down.

In the cell validation for dataGridViewActions, each other row's name is compared with ToString on Cells[0].Value. A comment-only row has no value there, so the comparison probably throws. The rename itself happens in the else branch inside the loop. It runs once for every non-matching row, so a duplicate found in a later row comes too late: the action already carries the refused name. I want the comparison done through Convert.ToString, which gives an empty string for null. The rename should then happen once, after the loop, and only when nothing set e.Cancel. On the undo side, actionsToGridView clears the rows only when extActions is non-empty, so stale rows stay behind. MakeRedo restores only the tree. I mean to clear the grid unconditionally. MakeRedo should take extActions and go through MakeUndo2 after stepping the index forward by two, since MakeUndo2 steps back one. After a successful redo, WykonajRedo should refill the grid.

The tests drive the grid the way a user does. A small helper sets CurrentCell, calls BeginEdit, writes the editing control's text and returns EndEdit's result, which is false when validation keeps the edit. The rename test fills two named rows and a comment-only third row, then renames the first row to B and checks that extActions follows. It then types the second row's name into the third row. That edit must be refused and the third action's name must stay empty. The refusal raises an error dialog, so a timer tries to dismiss modal forms. I still need to check that this really closes the message box in a test run. After CancelEdit, StoreDataToMaster must still succeed.

The undo test draws a step and condition that creates Action1, then calls WykonajUndo. It expects only the new row to remain in the grid. After WykonajRedo, Action1 must be back both in the grid's first cell and as the single entry of extActions.